Chat and whisper messages from players are inserted raw into rich-text strings. Any '<' a player types can open or close tags, restyling or breaking the line everyone sees. Players' text should appear exactly as typed, with markup characters shown literally.

Today, when a chat line is not a command, the server builds `<color=#...><Username> content</color>` and broadcasts it with Server_SendMessage. The content goes in untouched. If a player types something like a color or size tag, or a stray closing tag, the client's rich-text parser treats it as markup. The whisper command does the same with its joined arguments inside an `<i>` wrapper. The cause is that player input is mixed into strings that the server itself formats with tags.

I want a small public static helper on ChatService that turns every '<' into a literal character by wrapping it in a noparse pair. I escape per character, not by wrapping the whole message in one noparse block, because a typed "</noparse>" would end such a block early. A lone '<' inside noparse cannot start a tag, so this holds up. The plain Debug.Log keeps the raw text.

The whisper path in Commands needs the same call. Usernames already pass through User.ValidateName, and the join and welcome messages in Player should use that validated Username instead of the raw argument.

A test should check that text with a '<', a full tag, and "</noparse>" each come out showing the literal characters. It should also confirm that text with no '<' passes through unchanged.